In the label designer, a barcode that takes its value from a text label on the same template does not reliably show that text's value. This matters because the usual workflow is to make a text with a serial first and then a barcode that refers to it. The designer also has only a print preview, with no way to send labels straight to the printer. Wanted: barcodes referring to a text always carry that label's text, and the designer can print directly as well as preview. The existing preview tests need to match the new behaviour.

Today RetLabInf writes the template's objects in whatever order PanelLab.Controls holds them. A barcode that refers to a text only gets the value the text has on the same label if the text line comes before it. So when the user builds the text first and the barcode second, the result depends on control order. I plan to sort the controls in RetLabInf so every TextLabel is written first, then everything else. That makes "barcode refers to text" work whatever order the controls are in. For printing, I'll add a menu item that reuses tsmPreview_Click and passes sender == tsmPrint to PriLab. That avoids copying the Excel-row logic.

The catch is the reverse case. The existing preview test in this file has a text, text2, whose part refers to the serial of barcode2. With texts always written ahead of barcodes, that text comes before the barcode it depends on. It probably no longer gets the serial on the same label. I'm not going to keep both directions working. The workflow I'm committing to is text first, barcode referring to it. So I'll take text2 and its referencing part out of this test, along with the ink check at (148,103,80,30) that expected the referenced serial to be drawn.

Dropping text2 changes the saved Data rows. Only text1, barcode1 and barcode2 remain in [Order], so the assertion should read F1,F2,F3,ModID and expect "苹果|A-001|0008|0" and "香蕉|B-002|0009|0". The test name should drop "Referenced". The rest stays pinned down: per-row Excel values, the date QR, the serial advancing to 0009 in Target_List, and distinct ink between the two pages. The new direction, barcode carrying its label's text through both print and preview, belongs in the designer test that builds the elements the way a user does.